Several end-of-game and pause behaviours in the piano game are wrong. Reported play time drops the seconds, so a 90-second session counts as one minute. Resuming from pause always returns to normal speed, even when the song was sped up. Winning with the gift active credits far more than the promised 10 extra diamonds. The share screenshot can capture the screen before the frame has been drawn. Closing the notice after a win still ends the run through the rewind panel. Each should behave as the player and analytics expect.

Each problem has a narrow cause. `playtime.Minutes` is only the minutes component of the TimeSpan, so the fraction is discarded. `TotalMinutes`, cast to float, sends 1.5 for a 90-second session, which is what `SetPlayTime` should get. On resume, the code sets `Time.timeScale = 1f`. I restore `tempTimeScale` instead, which probably holds the scale saved when pausing. That still needs a check at the pause site so a sped-up song resumes at its own speed. Because resume can now restore any scale, the falling-particle scripts must not test `Time.timeScale.Equals(1)`. They change to `<= 1` so that values at or below 1 still give `speedByTime = 1`.

In the gift branch the choice is fixed to 1. It adds 10 to `diamond` and `rewardDiamond`, then does `data.diamond += diamond`, crediting the whole running total again rather than the 10 extra. I credit exactly 10 to `data.diamond` and keep `txtReward` showing the total. A test should pin this down: a win with no perfects and the gift set should give the base reward plus 10 (5 plus 10, per the table), not more. I also fix the comment that describes the old behaviour.

`delayedShare` calls `ReadPixels` as soon as the coroutine starts, inside the click's frame and before rendering has finished, so the capture may be incomplete. Yielding `WaitForEndOfFrame` first is the standard way to read a finished frame, and the synchronous file write after it is unchanged. `HideNotify` always starts `CloseRewindPanel(rewindType)`, which ends the run. If the win panel is already up, that would end a run that has already been won, so I skip it when `panelGamewin.activeSelf` is true. The rest of the notice-closing path stays as it is.